A few local variables in the minigolf gameplay code have names that say nothing about what they hold. There is a gamepad counter called `num`, a popup string called `word1`, and a float called `fY` in the enter-cup message routine that is really a display duration, not a Y coordinate. `fY` in particular misleads anyone who reads the popup call. Please give these locals names that describe their purpose so the code is easier to follow. Behaviour must stay exactly the same.

The gamepad setup loop counts connected pads across the four XNA player indices in `num` and keeps the last connected index in `player`. If the count is not exactly 1, `player` is reset to -1. `_OnGotOneSafari` randomly picks "Yee Haw!" or "Got it!" into `word1` and passes it straight to `GameplayPopupMessage.Display`. In `_DisplayEnterCupMessage`, `fY` is set to 2.6 for a Good entry and 2.5 otherwise. It is passed in the argument slot after the show style and before 0.8f. The name suggests a vertical position. The 2.5–2.6 range and its place next to the 0.6 s delay make a show duration much more likely, so I'll call it `showTime`. I should still check the parameter name in the `Display` overload to confirm.

This is a rename of locals only, so I'm keeping it minimal. I won't restructure the loop, pull out constants, or change how `Random` is created, even though a fresh `new Random()` per call is a known weak spot. Mixing such changes into a rename would make review harder and could shift behaviour. The new names are `connectedPads`, `popup` and `showTime`. Each one describes what the variable holds at the point where it is used.

Each variable is local to a single method, so nothing outside these methods has to change. I'll make sure every use inside each method is renamed. For `num` that means the increment and the `!= 1` check. `fY` has one assignment and the one argument. No behaviour changes, so a test would only need to confirm what already holds. With exactly one connected pad, every player is bound to that index; with zero or several, they all get -1. The enter-cup popup still gets 2.6 or 2.5 depending on status.